The user manager part of the RaldeRen provider only lets a caller update the user manager configuration and insert users. A wizard or tool cannot remove or change existing users, and cannot add, remove or change rights or user groups. Callers such as the setup wizard need full create, update and delete access to them.

Right now the user manager interface in RaldeRen.Provider exposes UpdateUserManagerConfiguration and InsertUsers(parentName, items), plus whatever sits above those. Anything that needs to clean up or rewrite users, groups or rights has no way in. The trend interface is being extended alongside with delete, insert and update members for archives and trends. I'll follow that shape so the two stay consistent. Top-level collections (rights, user groups) take just names or items. Users are children of a group, so they take parentName first, the same way InsertUsers does. Updates take the old names paired with new items, which allows renaming.

Every implementation of this interface has to gain the new members, and that still needs a look. Tests should pin down a few things. A names list paired with items must line up by position. Deleting users in one group must not touch users in another. User-name matching probably should be case-insensitive, matching CompareUserNames. A user with PermitDelete false probably should survive a delete. The bool result must report failure.